The package helpers that check for or open a data part inside an XPS package, IsDataFileExist and GetStreamInPackage, can only be called as plain static helpers with the package passed in first. The new XPS writer code would read more naturally calling them directly on a Package. They should be usable that way, and existing calls must keep working.

IsDataFileExist and GetStreamInPackage are public static methods in the tools namespace. Each takes a Package as its first argument and resolves the document part through GetDocumentPart. IsDataFileExist checks only the relationship type. GetStreamInPackage opens or, in create mode, creates the related part. The new instance side of XpsWriter, a partial class that imports Welletec.Pilot.XpsRender.Tools, works on packages with graphic layer relationship and content-type constants, and it probably wants to call these helpers on the package itself.

The smallest fix is to put "this" on the first parameter of both methods. Extension methods only compile in a non-generic static class, so I still need to check that the containing class is declared static. Existing calls in the form Class.Method(package, …) still compile, so callers do not have to change. A test only needs to show that both helpers behave the same when called with extension syntax.